The example level that the test harness builds in code is almost empty. It has three rooms joined by doors and a couple of checkpoints, and nothing else. That leaves most gameplay untested: power-up pickups and their messages, dialog stones, pushable crates, spikes and water, moving platforms, the parallax background, and journal unlocks.

I want each room filled with a representative set of these objects, each with its own unique journal id, so that play tests can walk the player to each one with real key presses and check what happens. Pickups must only ever be taken by the player.

Right now `Scene.Build` clears `rooms` and `tracked`, builds the player, and creates Hall, Cellar and Garden with their music styles. It then places four doors and two checkpoints, at -8 in the hall and at 0 in the cellar. There is no way to build a power-up, dialog, crate, hazard, platform or background. So a test that wants to check double jump or sprint has nothing to pick up, and the journal can never fill. I need builders for each of these, and a layout that places them.

Every pickup-like object is the same shape: a small trigger box on `PickupLayer` under the room's matching parent. So I will write one `Trigger` helper and build `NewPowerUp<T>` and `NewDialog` on top of it. `NewPowerUp<T>` is generic over `PowerUp`, which lets a single method cover gun, health, double jump, bullet, glove, sprint, bullet speed, range, wall jump and the `Debuff`. It also takes `params KeyType[] keys`, so items that teach a control can pass the relevant key.

The ids need care. I will spread 1 through 12 across the power-ups and dialogs so each id is used once. That way a test can invoke `entryUnlocked` for every entry and expect the journal-complete achievement. One garden dialog uses `<sprite={0}>` and `<sprite={1}>` placeholders with Jump and Action keys and is marked untranslated. The hall stone is marked translated, so both dialog paths get exercised.

Crates are entities whose pivot sits at their feet. A `Body` helper will give one a box collider offset upward by half its height. It also gets a kinematic `Rigidbody2D`, because trigger contacts need a body on one side, and the existing `Checks` is called with the same extents.

Pickups share a layer with nothing that should take them. I will call `Physics2D.IgnoreLayerCollision` for enemy, crate and platform against `PickupLayer`, so a pushed crate or a passing platform cannot trigger a pickup. `NewHazard<T>` only adds a splash clip when `T` is `Water`. Spikes use the plain `Hazard`.

`NewPlatform` creates two waypoints on `WaypointLayer` and starts the platform one unit past the first waypoint. It gives the platform a thin collider offset below its pivot, with gravity off. `NewParallax` hangs the background off `Camera.main` and points `offsetTransform` at the hall. That works only if the camera exists by the time `Build` runs; the player is built first, but I still need to confirm the camera is in place then.

The layout changes too. The cellar now holds a crate at 3, spikes at 8 and the glove at 0. I will drop the cellar checkpoint at 0, which would sit on the glove, and move the cellar-to-garden door from 13 to 12, probably to keep it clear of the spikes. The garden gets a checkpoint at -11 in its place. I will keep the positions spaced so that walking right from a point just before an item reaches it without brushing another.

On the harness side, it helps for `Host` to log each entity's hits and deaths. Its status line should also count live bullets and explosions, so a transcript shows combat without extra assertions.

The play tests should pin the behaviour down. Walking right from spawn should stop at the expected x. A jump should land back at y 0, and a short tap should reach lower than a held jump. Walls and ceilings should block. Before the wings, `defaultJumpCount` should be 1, and after picking them up it should be 2, with a second jump in the air gaining height. After the boots, `canSprint` should be set, and a sprint should cover distance consistent with 0.15 per frame. The menu test should confirm that unlocking ids 2 to 12 completes the journal achievement.